Several rocket boy behaviours are wrong. A prestige taken while the rocket boy's boost is active leaves that boost's timer running, so once the skill is unlocked again after the prestige its effect can still kick in rather than the defaults holding. Turning the rocket boy option off does not survive a restart. The second reward panel promises 1200 seconds of business profit but pays a full day's worth. The game should show what it grants, reset cleanly on prestige, and remember the option.

The prestige reset in GameManager zeroes each skill's timer and executionTimer, but the rocket boy's boost goes through rocketBoySkill, which is not in that loop. When the boost comes from RocketBoyClicked rather than the BusinessSuperCharged button, its executionTimer survives the prestige. The reset should zero rocketBoySkill's executionTimer too. For the test, I turn the existing prestige test into a theory over both ways of starting the effect, and use NextRoll(2) to make the rocket boy pick the boost. Checking right after Unlock is not enough, because a leftover timer only shows its effect as time passes. So I add Play.Wait(15) before asserting that buildings[0].period is still 2, cashStackChance is 5 and the cash stack prefab is the default.

The rocket boy option is probably kept only in memory. It needs a saved value, and its text has to be refreshed in Start through panelManager.RocketBoyEnableText so that a new session shows the saved state. In the test, after toggling the option I restart the game and fetch the boy again before opening the options panel. The assert on RocketBoyOptionText then shows that the setting was stored, not just that the label changed. The rest of the test uses the new game object.

In PanelManager, the second reward calls GetBusinessProfit(86400), while RocketBoyRewardAmount shows 1200 seconds' worth. The label is the promise the player sees, so the payout should follow it, and the old comment about a full day goes. The test that collects the second reward should then expect totalMoney to be 1200, the same value the reward label shows, so the amount shown and the amount paid stay in step.